The tween helper that drives the per-element position, colour and float animations has member names nobody can read. Call sites check whether a tween is done, advance it each frame, start a float tween and set its channel, all through opaque identifiers. That makes the update loop and the setup code hard to follow and easy to get wrong. I want the tween type and its state, finished flag, per-frame step, float start and channel given clear, descriptive names everywhere they are used. Animation behaviour must stay exactly as it is.

The per-frame loop walks 挥棊徇贂墺詸錟艴 while i is below its Count. It handles three optional tweens on each element: the position tween in 垊撒禝蓜載琩倊瞟, the colour tween in 牶隆吢呡铖鸣鱷甹 and the float tween in 匛颯黂踢僊墵咉蚙. For each one that is non-null, it reads a finished flag through a nested state object. If the tween is not finished, it steps it with deltaTime and false, copies the current value back onto the element and bumps activeCount. The logic is sound. The trouble is that 溋忋鵂螓骋窶袇藁.塐厉圍餝讔忀鳐趒 and 懒埿逇崝骱芥孁怈 say nothing about what they are, so a reader has to go to the tween class to learn that one is "finished" and the other is "advance one frame".

I plan to rename at the source. The tween type becomes ValueTween, the state object becomes State, the flag becomes State.Finished, the step becomes Update, the float start becomes StartFloat and the channel field becomes State.Channel. There is also a lighter path, such as wrapper properties or extension methods layered over the old names. That would leave two names for each member and keep the unclear ones around. A straight rename keeps one vocabulary and adds no indirection. The value getters, including 鉩矦詣袏复钪啴擘, 妖欆微矸漲眽瑔看 and 砻卮撬鞙鎣堋镴鯨, and the colour start 叡躴瞐玱辊跡鞬謲, keep their names in this pass. That keeps the scope small.

Nothing should change in behaviour. The null checks stay, the negated finished test stays, the false second argument stays, and the order in which values are written back stays. One point needs a look: whether the tween class is anything Unity would treat as a MonoBehaviour. If it were, a method named Update would gain engine-message meaning. It is probably a plain class built with new and flags, but I want to confirm that.

The rename reaches past this loop. Every construction site in the setup code must use the new type name. That includes the colour path and the group float path, which both set State.Channel = mode, and the float path, which calls StartFloat. The tween class itself must also be renamed. A test should pin down that each of the three tweens still advances and writes its value while unfinished. It should also check that a tween stops being stepped once it is finished and that activeCount matches the number of live tweens. Finally, it should cover the zero-delay case, where the starting value is applied at once.